When the program is run from its start for tests, the diagnostic view cannot find its event layouts. These layout files ship beside the test binaries, but the view looks for them beside the program and in its Config folder. History events therefore cannot be decoded from the start-up path. The layouts should be where the view expects them, so the diagnostic jobs can run end to end.

The setup in Tests.PreComm already copies Config/WirelessConfig.ini from the test binaries' folder into a Config folder under Application.StartupPath, because the program reads its configuration from there. The diagnostic view works the same way. The event manager loads EventManagment.xml from beside the program, and probably EventMap.xml from the Config folder. Older diagnostics tests avoided this by loading EventManagment.xml by reflection from the assembly's folder and setting it into m_xmlDocument. A flow that starts from the program has no such hook.

So I'll copy both files next to the ini copy. EventManagment.xml goes to Application.StartupPath, and Config/EventMap.xml goes into the same Config directory as the ini. That directory already exists by then. The copies overwrite, so repeated runs stay consistent. The new from-the-start diagnostics tests should show that retrieving history yields decoded event names such as Device Found. That output is probably what breaks if either file is missing.